When a plot line switches pen or graphics part-way through, the next segment is wrong. It is drawn with the old pen and graphics, from the line's kept start point instead of the last point drawn, and it is not fully recorded for label collision. Colour or style changes along a spectrum trace should start cleanly at the last point, use the new pen, and keep label placement aware of every segment.

In LineTo, once more than one point is buffered, a change of graphics or pen calls FlushLine and then appends the new end point. But _bufferGraphics and _bufferPen are only captured in the branch for fewer than two buffered points, so after the flush the buffer still holds the stale pen and graphics. The comment also says the new point goes onto the kept start point, not onto the last point drawn, so the next segment starts in the wrong place. The segment drawn with the new pen is also probably never passed to _collision, so label placement can overlap it.

I reseed the buffer myself rather than trust FlushLine's leftover state. I save the last buffered point before flushing, then make it the only point, typed as a Line point. I set the count to 1, capture the new graphics and pen, and trace the segment from it to (endX, endY) when _collision is set. The branch for fewer than two points also needs to trace height from the last buffered point, but only when _bufferedCount > 0, since an empty buffer has no start. A test should change pens mid-polyline and check the segment's start point, its pen, and the collision heights.